When new scanned barcodes are added at the bottom of the list, the list doesn't stay scrolled to the newest line. When they are added at the top, it jumps away from the top. The scan list should always keep the end where new lines arrive in view, so users see each scan land.

Right now the switch on Settings.NewBarcodePosition gives Bottom ItemsUpdatingScrollMode.KeepItemsInView and gives Top KeepLastItemInView. That is the wrong way round. With Bottom, new lines are appended to the end, so the mode that follows the end is KeepLastItemInView. With Top, new lines are inserted at the start, and KeepItemsInView keeps the first item in the list displayed, which keeps the top in place. The fix is to swap the two assignments. No new logic is needed. The default branch stays as it is, so any other setting keeps the collection view's default scroll behaviour.

A test should open a list with the setting on Bottom and check that the page's CollectionView has KeepLastItemInView. It should then pop the page, switch the setting to Top, reopen the list and check for KeepItemsInView. Reopening confirms that the mode is read when the page is built.